The main window has no way to open the attendance reports: detail, summary, abnormal, and the combined report. Users who have permission for these reports should find them under the attendance menu, each opening inside the main panel. A report opened there should fill the panel rather than sit at its default size.

At the moment MainForm hosts child screens through ShowChild. It disposes whatever is in pnlMain, marks the child as non-top-level, adds it to the panel and shows it. It never sets the child's Dock, so a report window keeps its designed size inside the panel. I am adding four report entries to tsmAttendanceMenu. Rather than write a designer item and a click handler for each one, I use a small helper. It builds a ToolStripMenuItem whose Tag and name carry the report's permission key and which opens a fresh form on each click. Tools.TopPermission and LanguageSet.SetFormLan run after the items are added, so they probably see the new items by Tag, but I still need to check that these calls really handle dropdown children. The forms are created lazily through a Func, so no report is built until someone clicks it.

Setting Dock to Fill in ShowChild affects every existing child too, and I need to check that none of them depends on a fixed size. The summary form's Statistic now takes the department and user as parameters instead of reading its fields, so tests can call it directly. A test should confirm that detail, summary and abnormal results match seeded punches: on time, late, and absent.